The key handlers in these Windows Forms controls test raw numeric key values (40 for Down, 13 for Enter), and one comment is garbled. Readers can't tell which keys are meant. The handlers should name the keys they react to, keep the same behavior, and carry readable comments.

Right now ZNList_KeyDown checks whether e.KeyValue equals 40 before it moves focus to ListBox1 and calls ContextChange. ListBox1_KeyDown checks for 13 before acting on the selected item. Those numbers are the Down arrow and Enter, but nothing in the code says so, and the comment next to the Enter check is garbled. I'll compare e.KeyCode against Keys.Down and Keys.Enter. KeyCode has the modifier bits stripped off, like KeyValue, so the handlers still fire when a modifier is held. I'll also fix the comment so it reads as the Enter key.

A sibling file has the same kind of magic number, backspace as 8 in m_KeyValue. That value is a plain int there, so I'll cast Keys.Back to int instead of restructuring it. A test should confirm that Down still moves focus to the list and Enter still acts on the selected item, and that other keys do nothing.